Several test suites build scene objects that begin switched off, and each one does it by hand. Some create the object with Scene.Make and then call SetActive(false) on it. The KampungDurian tests keep their own private Hidden helper for the same job. The test scaffolding also has two copies of the code that creates an object, parents it and positions it. I want one shared way to get an object that starts inactive, available to every suite, and one place that creates objects. That way setup reads the same everywhere and stays the same when it changes.

Right now the KampungDurian tests define a static Hidden(name) inside the test class. It calls Scene.Make(name), switches the result off and returns it. It is used for LeafExplode in the Rembo hide-and-seek setup, for the dialogue bubbles, InfoGUI and NextScene on the scene-two manager, for InfoGUI on the quest manager, and for the three tutorial pages. Other suites do the same thing inline. CatchRembo and GeeseChase make StageClear and TapAnywhere and then deactivate both. DialogueTests does it for the story book window and the room objects, and DialogueUI does it for BlackSquare. This is one concept spelled out in many ways, and only one file has it named.

I am adding a public static Hidden(string name) to the shared Scene helper, with the same behaviour: Make with only a name, then SetActive(false). In this file the local helper goes away and every call becomes Scene.Hidden. The other suites collapse their make-then-deactivate pairs into the same call. I could have left the local helper in place and copied it into each suite. That would keep the duplication this work is meant to remove. A helper on Scene belongs with Make, which every suite already calls.

Scene.Make and MainMenuScene.Make currently both build a GameObject, set its parent and set its local position. I am making MainMenuScene.Make public and having Scene.Make forward to it, so object creation lives in one place. Scene.Make keeps its defaults of a null parent and a default position, so existing callers are unaffected.

While I am touching DialogueUI, I am also making its reflection-based Set public. DialogueTests can then set bubble fields through it, instead of the dynamic block it uses now.

There is one edge case. Hidden takes only a name, so it always makes an unparented object at the origin. That matches every current use, including all the call sites in this file. If a hidden object ever needs a parent or a position, the helper would need those parameters. I am not adding them now, because nothing calls for them.

Ordering should not change. In this file each Hidden call already deactivated its object at creation, before Engine.Play runs, and the shared version does exactly the same. In the other suites the SetActive(false) calls come right after creation, but I should still check that no code runs between creation and deactivation in a way that cares whether the object started active. These are test-only refactors, so the checks are that the existing suites still pass unchanged. The tutorial pages and NextScene should start inactive, and the scene-two bubbles, InfoGUI and LeafExplode should only appear once the flows that enable them run.